In the post-process dialog, the toggle that the dialog names "multiple_excute" is held in a field whose name suggests it is about machine names. In practice it drives the repeat or merge behaviour: it expands the output group, gates cycle names, and turns on the start/end-marker merge. The misleading name makes the code hard to follow. The code should name it for what it does, and behaviour must not change.

Right now the toggle found with FindBlock("multiple_excute") is stored as UseMachineNames. Nothing about it has to do with machine names. In the show/enable logic its Value decides whether OutputGroup is expanded. In both apply paths a local called machineNames is true only when UseCycleNames.Enable is on and this toggle's Value is set, and that local then gates cycleNames. Later, the same toggle's Value decides whether the block that reads StartMarkerText and EndMarkerText and builds mergedFile runs. The update callback also has an empty branch for it. So the name is simply wrong, and the comment above the first apply path repeats the same wrong idea ("machine names are on").

I'll rename the field to reflect repeated NC output. I'll also rename the machineNames locals in both apply paths and reword that comment so nothing still talks about machine names. I'm deliberately keeping the block ID string "multiple_excute" as it is. Changing it would mean editing the dialog definition too, and a mismatch would make FindBlock return null, which the cast passes through, so it fails later when the toggle is used. Every reference is in the partial class files of 后处理程式单FORNX12, so all of them have to change together or the build fails. The logic stays the same. A check should confirm that the dialog still binds the toggle, that switching it still expands and collapses OutputGroup, and that the marker-merge path and the cycle-name gating behave exactly as before.